In arcade mode, if a player loses a server-supplied level and presses Reload, the new run starts at a random level 1. Winning that level should not post anything. The unfinished server level was never completed, so no result belongs to it. After level 1, the run should continue from the head of the server queue, and that level's post should contain only the taps made on it. Today a reload can report a result against a level the player abandoned, which sends the server wrong solution data. The arcade test should cover this lose-and-reload path.

GameManager remembers the server level being played in `lastArcadeLevel` so that it can post a result when a level is won. Starting a run resets `touchLeftCount` to 10, refreshes the queue with `GetFreshArcadeLevels` and loads a random first level. It does not clear `lastArcadeLevel`. So after losing a served level and reloading, that stale value probably survives into the new run. Winning the random level 1 could then post under the abandoned level's id, or carry its taps into the next post. The fix belongs in that start-of-run branch: set `lastArcadeLevel` to null there, so both Start and Reload forget any unfinished server level. Clearing it at the point of losing instead would miss other ways a run can be abandoned.

The existing arcade test already plays level 20, then a1 and a2, and checks that two posts arrive. I'll extend the same scenario so the setup is reused. I'll add a third served level, a3, as a 5x6 grid with a few bubbles. After a2 I'll click GoodJobNext and lose a3, then click GoodJobReload and check the screen shows "Level : 1". Then I win and press Next. The head of the queue should be a1 again, which is the single BubbleBlast-12 at (0, 0.12, 0), so I assert that exactly one bubble exists.

After one tap, the third post must be exactly "levelid=a1 di=Android solution=3-3 solutioncount=1". That pins three things at once. Nothing was posted for a3. Nothing was posted for the random level. The a1 result contains only its own tap.

The helper `waitForLevels` needs a change. It currently steps frames until `lArcade.Count` is non-zero, which works for the first fetch from an empty queue. After a reload the queue is refetched, and it may not be empty, or it may fill in gradually. So "non-zero" could return before all three levels are in, and the level after level 1 might not be a1. I'll have `LevelServer` record how many lines it serves and wait until the count reaches that number. The bound of 300 iterations with 10 ms sleeps stays. The first call still works, because it simply waits for all lines instead of the first one.

One edge case to keep in mind: if refetching appends to leftover entries rather than replacing them, the count could pass `served` and the head might not be a1. The test's assertion on BubbleBlast-12 would catch that, and the refresh logic is worth a look if it does.